The list control's internal layout and scrolling code uses field and method names that contradict what they hold. Row names carry column indexes, the "visible" row counter counts hidden rows, and the "hidden" count returns shown rows. Anyone reading or fixing scrolling or layout is misled. The names should match what each value means, and behaviour must not change.

The misnaming runs all through the code. CountVisibleRows actually counts rows in the active filter set; its own comment says all rows are counted when every row is filtered. So GetHiddenRowCount, which subtracts that from rowCount, really yields the shown row count. StartRow is returned by LeftColumn() and gates the horizontal scroll bar, so it is a column. LastGroupIndex backs RightColumn(). The reset block also clears anchorRow, anchorIndex2, pivotRow and bottomRowSeed, which I read as the requested left offset, the left column offset, the requested left column and the requested top row. The vertical scroll handler clamps between Anchor and lastCol, which are really the first shown row and the last possible top row.

I'll rename these to describe their content rather than move logic around, because the arithmetic is already correct. Only the words are wrong. Every use across the partial class has to follow: the scroll handler, LastColumn and LastRow with their doc comments, the layout builder (CreateRowLayouts, RowIndexes, RowLayouts), and ResetLayout. The compiler catches missed references, but swapped pairs such as lastRow and lastCol need care. The stale wording in GetShownRowCount's comment still needs a look. Tests should pin that scroll positions, LeftColumn and RightColumn, and the shown count with and without filters stay the same.